Three tests of the text-line editors each open the same two places by hand: R8's editor in its dialog, and R7's "Chèn văn bản" tab in the report-format form. The same dozen lines of setup appear in each test, so it is hard to see what each one checks, and easy for the copies to drift apart. I want each test to state only its check and have it run against both editors the same way. The position test should save in both editors, confirm the stored ALIGNMENT after each save, and say that R7's tab used to fail on save.

Right now R8_AddOnTheLastLineShowsTheRemovedLineAbove and R8_SortedTextLinesStayShownAfterAnEdit each put their check in a local delegate and then open the editors twice. First they build a frmChenVanBan, add a ucChenVanBan2 with keyValue "B01_H" and frm set to the dialog, show it and pump for 1200 ms. Then they build a frmDinhDangBieu with keyValue "B01_H" and PhanHe "KTCB", select tabPageChenVanBan on tab1, call tabPageChenVanBan_Enter if the page is still empty, and pump for 1500 ms. R8_TextLinePositionIsKeptOnSave writes the same setup out a third time, without a delegate, and its two halves check different things.

I'll move the opening into one private static helper that takes an Action<Control> and runs it on the ucChenVanBan2 first, then on the first control of the selected tab page. The steps, the waits and the dispose order through using stay as they are. The first form is gone before the second one opens, and if a check throws, using still disposes the form. I hand the check a plain Control, not a typed grid, because the two editors are different classes: ucChenVanBan2 in R8 and ucChenVanBan in R7. Both expose a field named "dgr", so the checks can keep using Get<DataGridView>(uc, "dgr"). The sort test used to receive the grid directly; now it fetches it from the control, as the add test already does.

I could instead pass the helper a Func that returns the grid. That fails for the position test, which needs the editor itself so it can call its save method. I could also make the helper generic over the editor type. That fails too, because the two editors share no save method: one has SaveData and the other has SavaData. A plain Control plus a type test inside the check is the smallest choice that serves all three tests. The position check runs SaveData when uc is a ucChenVanBan2 and SavaData otherwise, asserts the call returns true, then reads ALIGNMENT for C01 from FD_FLD and expects "5".

This changes what the position test covers. Before, R7's half first asserted that the grid's first visible row showed "5" in ALIGNMENT, then saved and checked the database. Now both halves save and then check the database. The grid-value assertion for R7 goes away. A refresh that reset the value to 0 would still show up, because the save would write 0 and the database check would catch it. A save that fails outright is caught by the assertion on the return value. That is the second fault the updated summary names: R7's tab put its data source into a number column, so its save failed. I rewrite the summary so it says both editors are opened and saved, and so it mentions that failure.

Each test keeps its own Sql seeding, and its try/finally restore stays where it is. The helper only replaces what sits inside the try. The setup was identical in all three copies, so behaviour should not change beyond the position test's reshaped assertions. The waits still stand at 1200 and 1500 ms, and R7's tab still falls back to calling tabPageChenVanBan_Enter by hand.

Once this is in place, each test pins down one behaviour in both editors through the same path. Pressing + on the last line leaves every row visible and disables btnThem. Sorting descending and editing the last visible row leaves "Dòng C02" then "Dòng C01 sửa" visible, with fewer than 200 ColumnChanged events. Saving returns true and leaves ALIGNMENT at "5" in the database after each editor's save. A later test of these editors can call the same helper and stay in step.